The test for which boxes the window shows checks every relevant box after the first two runs, but after the last run (switching to internal clock and immediate trigger) it looks only at a subset. The waveform label, standard-wave box and points boxes go unchecked there. So if a clock or trigger change wrongly hid the standard-waveform boxes, or brought back the points boxes, the test would still pass. The last step should check the whole set of boxes, and the test should be easier to read and keep in sync.

ShowsTheBoxesThatFit runs the window three times and, after each run, compares the boxes that Shown reports as visible with an expected list. The first two calls pass the same long list of fifteen box names, written out twice in full. The third call passes a shorter list that leaves out WaveformLabel, StandardWave, PointsLabel, PointsData, ExtClkInfoLbl, DivisorLabel and ExtClkDivisor. That last run sets only "InternalClock" and "ImmTrig", and leaves the waveform at its previous "StandardWaveform" choice. Whether the waveform boxes stay as they were is exactly the interaction worth checking, yet the shorter list cannot see it.

I'll pull the full list into one local, boxes, and pass it to all three Shown calls. That removes the duplicated literal and means any box added later only has to be listed once. I prefer this to adding the missing names to the third literal: separate literals can drift apart again, which is probably how the third one came to be shorter.

Checking every box changes the expected result of the last step. The standard waveform was chosen in the previous run, so WaveformLabel and StandardWave should still be visible, and the expectation becomes "WaveformLabel StandardWave TraceFreqLbl Frequency ImmTrigLbl". The points boxes and the external-clock and divisor boxes must stay hidden. The test then shows that a run changing only the clock and trigger leaves the waveform-related visibility alone. If the window code does not currently behave that way, that code needs a look rather than the test being weakened. The Enabled checks on the "Points" box stay as they are.